In the role/permission editor, the permission checkboxes can still be toggled while roles are inherited. They should be read-only in that mode, just as they already are for built-in roles. Separately, after a newly created role is successfully named, it is still treated as new afterwards. That needs fixing.

The item-check handler bails out while _isUpdating is set. Otherwise, for a built-in role it resets e.NewValue to e.CurrentValue so the click does nothing. It ignores _inheritedRoles, so when roles come from inheritance the user can still change permissions that should not be editable there. The smallest fix is to widen that same guard to also fire when _inheritedRoles is true, so every role is read-only in that state. I would rather do that than disable the whole control, since the reset approach keeps the list scrollable and readable, matching how built-in roles already look. The comment needs updating to say so.

In the rename handler, once validation passes and the edit isn't restarted via item.BeginEdit(), _isNewRole is never cleared. Later logic probably still sees the role as new, for example on cancel or a second rename. I clear it right after the early-return branch, before comparing record.NewName with name. A test should check that toggling a checkbox is a no-op when _inheritedRoles is set, and that after a valid rename the role is no longer flagged as new.